When a player accepts the watch-a-video offer to undo three moves and the video fails or is cancelled, the success handler stays attached. Accepting the offer again attaches it a second time, so one later successful video undoes moves more than once. The handler also survives teardown. Each successful video should undo exactly once, and nothing should linger after cleanup.

Right now WatchVideoAd sets videoAdPlayed, calls PluginManager.ShowVideoForCoin("MENU"), and then subscribes Undo3Moves to PluginManager.VideoWatchedWithSuccessEvent. Its own comment says the handler is only removed inside Undo3Moves. So after a failed or cancelled video the handler stays attached, and every later accept adds one more copy. The teardown block unsubscribes the fail, cancel and displayed events but never the success event. That means a controller that is gone can still be called when the static event fires.

The smallest fix is to unsubscribe right before subscribing in WatchVideoAd. Removing a delegate that is not attached does nothing in C#, so this always leaves exactly one handler. I could instead detach in VideoWatchFailedOrCancelled, but a path that never raises either event would still leak, so the idempotent pair is more robust. I also add the success unsubscribe to teardown next to the others. A test should accept, fail, accept, then succeed, and check that Undo3Moves runs once. It should also check that no handler is attached after teardown.